The tool's PresentedObject property and PresentedObjectChanged event are not tied to the IDevicePresentationTool interface. Code working through that interface, such as the form loop that pushes a presented object into child controls, therefore cannot reach this tool's members. Its members should serve the interface contract.

Right now the class declares PresentedObject as a public overridable property. Its getter returns Presentation.PresentedObject when a presentation exists. It also declares a public PresentedObjectChanged event. Neither member carries an Implements clause. In VB an interface member is bound only through an explicit Implements clause, so having a matching name is not enough. The form code that casts controls to Interfaces.IDevicePresentationTool and reads or assigns .PresentedObject depends on that binding. Without it, this tool does not satisfy the interface.

I'll add Implements IDevicePresentationTool.PresentedObject to the property and Implements IDevicePresentationTool.PresentedObjectChanged to the event. That is simpler than adding separate explicit wrappers. The existing Overridable property stays the single implementation, and subclasses keep overriding it.

The signatures have to match the interface exactly: type Object, and an event with (sender As Object, e As EventArgs). That still needs a look against the interface. I should also confirm that the class lists IDevicePresentationTool in an Implements clause and that no other member is already bound to these interface members.

A test should cast an instance to the interface and assign PresentedObject through it. It should then check that the value reaches the presentation and that PresentedObjectChanged fires for a handler attached through the interface.